The plugin no longer builds. Many static fields and a few instance fields of the `RoguelikePlugin` partial class are declared in more than one of its source files, so the compiler rejects the class for duplicate definitions. Each member should be declared exactly once across the partial class, so the mod compiles again and behaves the same as before.

`RoguelikePlugin` is split across several partial files. In this file, `debugInfiniteAmmo`, `UnlockedCustomGuns`, `EquippedCustomGunId`, `IsRadialMenuOpen`, the three `standalone*` ammo dictionaries, `secretUnlockCardId`, `sunUnlockAnimTimer`, `customHotbarActive` and `roundedPillTex` are declared again after another part already declares them. C# treats every declaration in a partial type as a member of the same class, so each repeat is a duplicate-definition error. The other partial files have the same problem with fields like `IsTopMenuOpen`, `customReloadTimer` and `hiddenByCustomGunRenderers`. I am keeping one home per member and deleting the copies. The fields this file uses most stay here, such as `customHotbarAnim`, `f_weaponAmmo` and `energySwordBattery`. Renaming the copies would not help, because code in every part expects to share a single field.

The main edge case is initializers that disagree. Here `secretUnlockCardId` starts as "", but the copy that survives elsewhere starts as null. Any check written as `== ""` instead of `string.IsNullOrEmpty` needs a look. `EquippedCustomGunId` has the same issue, with "" in some copies and null in others, and its surviving declaration is probably in a file I still have to confirm. I also need to make sure `debugInfiniteAmmo` and `roundedPillTex` still exist in some other part. The main check is that the project compiles cleanly. After that, a quick in-game pass should confirm that the custom hotbar, the radial menu and standalone ammo still work.